The camera frame-decoding code still uses the old Lanveno naming. The partial frame class and its base class, the frame metadata type, the rectangle type, the device-type enum references and the camera manager field all carry it. The rest of the library now uses the Fli naming, so the frame code is out of step. It reads inconsistently and will not line up with types named the new way. I want every partial of the frame class, including the low-gain dummy-data decoders, to use the Fli names with no change in behaviour.

This file holds part of the partial frame class, currently declared as LanvenoFrame deriving from LanvenoPro. It has several low-gain-only unpackers: GetStraightImageDataWithStatsLowGainOnly400DummyData, GetStraightImageDataWithTotalStatsLowGainOnly400DummyData and GetStraightImageDataWithTotalStatsLowGainOnlyIncomplete. Each takes a LanvenoProFrameMetadata argument. The incomplete variant branches on whether Camera.DeviceType equals the GSENSE2020 or GSENSE400 entries of LanvenoPro.FPRODEVICETYPE, because those two sensors share reference blocks between row pairs. The problem is naming only. The base class and its nested types now go by FliPro, FliProFrameMetadata and FliRectangleWH, so this file has to follow.

I am renaming in place rather than adding aliases or a shim class called LanvenoFrame. Every partial declaration of the class must agree on the name and the base type. If one partial said LanvenoFrame : LanvenoPro while the others said FliFrame : FliPro, that would not be one class. It would split into two unrelated classes, and members defined in one partial would stop resolving in the others. An alias would also leave the old names in circulation, which is what I am trying to remove. So in this file the class header becomes FliFrame : FliPro. The three metadata parameters become FliProFrameMetadata. The enum qualifier in the device-type check becomes FliPro.FPRODEVICETYPE.

Nothing in the unpacking arithmetic changes. The row and column counts are still the image start/stop spans divided by binning, with the pre- and post-dummy rows added to the row count. The GSENSE pairing logic keyed on (i & 1) stays the same, and the GetHashCode comparison against Camera.DeviceType is left as it is. The enum values themselves keep their FPRO_CAM_DEVICE_TYPE_ names; only the enclosing type changes.

Other partials need the same treatment. One partial declares the base fully qualified as LanvenoProLib.LanvenoPro, and it must become FliProLib.FliPro. Another pulls the nested types in with using static DrataNo.LanvenoPro, which must become DrataNo.FliPro so that bare FliRectangleWH resolves. The rectangle constructions such as FrameAreaWH and FrameAreaWHTotal move to FliRectangleWH. The lanvenoProCameraManager field used for LeftShift12BitImages becomes fliProCameraManager, so its declaration elsewhere must be renamed to match. Callers that construct LanvenoFrame, plus any XAML or reflection by string name, probably need a look too. A string lookup would fail only at runtime, not at compile time.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a regression test should decode a fixed raw buffer through the low-gain 400-dummy and incomplete paths, for both a GSENSE400 device type and a non-GSENSE one. The pixel arrays, dummy arrays and ImageStatistics should be byte-for-byte identical to before the rename. A decode with LeftShift12BitImages enabled would confirm that the renamed manager field is still wired up.